Several UI test classes start the application the same way: each one reaches the program's entry point, which the project keeps Friend, through a long reflection call that is copied word for word into each test. Starting the program in-process should be one shared, readable step, so a change to how Main is reached only has to be made once.

Right now CustomersUsersTests, StartTests and CommandLineTests each start the app with the same expression. They take the assembly of FormWorkSpace, look up the type "BusinessProject.Program", find the static non-public Main and invoke it with an empty string array. In CustomersUsersTests that expression sits inline in the lambda passed to Modal, next to the FrmLogin handling, which makes the test hard to read. The duplication is there because Program.Main is Friend, so the tests can only reach it through reflection.

I'll move the call into a public Sub in the TestDatabase module, since the tests already share that module. Each call site then becomes a plain call to it. The helper has to qualify BindingFlags through Reflection, because it probably doesn't import System.Reflection the way the test files do. I can't say for sure whether those files still need that import. StartTests and CommandLineTests also catch TargetInvocationException, and they probably still do. Because the helper doesn't catch or wrap anything, that exception keeps reaching the callers unchanged, so they behave as before. I'd rather not make Main visible to the tests, because that would change the production project just for tests. The existing tests are enough to check this: they should start the app and reach the login form as they did before.